The Me262 jet AI reads many of its tuning numbers from constants that belong to unrelated behaviours, such as Fw190 roll and dive timings, Bf break-turn durations, shot intervals and danger horizons. Each one happens to have the right value today. Because of that coupling, retuning one aircraft's manoeuvre quietly changes how the jet dodges, picks targets, plans its return arc and scans for threats. I want the jet logic to depend only on its own numbers, and to behave exactly as it does now. The comments should also state real units and values, not names of unrelated settings.

The jet code currently reuses named constants wherever the number happens to match. FwPostRollAgilityFadeSeconds does three unrelated jobs. It is the sideways weight in the hostile repulsion sum, the per-failure increment in the re-attack delay, and the hostile-aim threshold for jetTurnbackThreat. BfBreakTurnDuration is the base re-attack delay. FwDiveSpeed weights allyAlign in the support-target score. DangerTimeHorizon is both the target lock duration and the aim term in the return-arc risk. JetAttackSpeed caps sideThreat in target scoring and sets the junction offset. JetShotInterval is both the threat-scan throttle and the targetLead cutoff for head-on threats. FwHeightAboveTerrain and FwDiveBrakeSpeed position the return waypoint. None of these uses matches what the name means, so the names mislead a reader and tie the jet to other aircraft's tuning.

The fix is to put the actual numbers inline. Judging from the comments and from the other places being changed the same way, those numbers are probably 0.8, 1.8, 55, 2.4, 85, 0.18, 155 and 34. Before substituting, I have to confirm each constant's current definition. If any value differs from what I assume, this stops being a pure cleanup and becomes a behaviour change. I considered adding jet-specific named constants instead. But most of these numbers are used once, and some constants do double duty with different meanings: 0.8 is a weight, a time in seconds and a dot-product threshold. A single new name would recreate the same confusion. Literals with accurate comments say more here.

Some values must stay in step. The return waypoint in PlanJetReturnArc puts the arrival 155 m to the side and 210 m ahead. The risk sampling in the arc-risk routine samples the same arrival point, and the comment there says they match. So both places have to use the same literal 155, and the junction offset of 85 stays as it is. The jetTurnbackThreat threshold of 0.8 has to stay above the 0.62 lineOfFire gate and keep its relationship to the 0.78 under-gun threshold. Otherwise the order in which threat flags trip would change.

Comments that quote the constant names also need rewriting. One says the re-attack delay grows by FwPostRollAgilityFadeSeconds per failure, and should instead say 0.8 s. The sideThreat comment should say the penalty reaches full 85 at a dot of 0.9. The RefreshJetThreats summary should describe a 0.18 s throttle. The risk comment should say 2.4 is added as the enemy's nose swings from 0.48 to 0.92. With jetFailedPasses clamped to 0..3, the delay runs from 1.8 s to 4.2 s. The comment should keep saying "up to three times" so that bound stays visible.

The same decoupling applies to the sibling fighter files: the Fw190 dive and attack logic, the jet engagement decision block and the speed model. In those files, FwDiveBrakeSpeed, YakCruiseSpeed183, DangerTimeHorizon and FwDiveBrakeDeceleration are used the same way. Constants that are used correctly, such as JetTopSpeed as the Me262 maximum speed, stay named. Once all uses are gone, I should check whether any of the borrowed constants are now only used by their owning aircraft. That is fine and intended. If any constant ends up unreferenced, it probably needs a look before removal rather than silent deletion.

A regression test should pin the jet's numeric behaviour, not the source form. It should cover three things. First, jetReattackAllowedAt minus the current time, for zero through three failed passes. Second, the jetNextThreatScanAt interval and jetTargetLockUntil duration after target selection. Third, jetReturnWaypoint's lateral and vertical offsets for a known heading. It should also check that changing an Fw190 or Bf tuning constant leaves these jet outputs unchanged, since that independence is the whole point.